The org chart caching class is hard to read and review. Nearly every statement, brace and doc-comment line is separated by several blank lines, so even short methods span dozens of lines. Real changes get buried in vertical noise, and XML doc comments are split up by gaps. I want the class reformatted to normal spacing: at most one blank line between members or logical blocks, none inside brace pairs or comment blocks. Behavior, names, comments and ordering must stay exactly as they are. This is a readability cleanup only.

The class is a cache for org chart people and groups. It covers the tree-search cache push and lookup, the recursive subordinate walk, group-id building, expiry calculation and condition matching. The logic is compact, but the layout is not. Almost every line is followed by two to six empty lines. Many empty lines sit inside `///` summary blocks and between an `if` and its opening brace, and a few stray blank lines follow the namespace and class declarations before their braces. That padding is why `Configuration`, a trivial property, takes around forty lines, and why it is hard to see the structure of methods like `InitializeGroupHierarchy`.

There is no functional problem to fix. The need is readability and reviewability. With the padding in place, any later change to this file produces noisy hunks and makes neighbouring context useless. So I collapse runs of blank lines. I keep a single blank line where it separates members or distinct steps inside a method, for example between building the group and assigning `person.GroupID`, and between the `Cache.Remove` and `Cache.Add` calls. Everything else goes: blank lines directly after an opening brace, before a closing brace, and between lines of the same doc comment.

I could run an IDE formatter over the whole file instead of doing it by hand. I'd rather not. A formatter could also re-indent the wrapped boolean chain in `MatchesQuery`, re-flow the multi-line argument lists in `InitializeGroupHierarchy` and `GetOrCreateGroup`, or touch brace placement. That would mix style opinions into what should be a pure whitespace change. Removing only empty lines keeps the change trivially verifiable and leaves existing indentation and wrapping as they are.

I need to be careful with a few edge cases. Blank lines inside a verbatim or multi-line string literal would be content, not formatting. The literals I can see are all single-line calls to `NativeMemoryHelper.DecodePayloadString` with numeric arguments, so they are unaffected. Still, I should check the rest of the file, including the part below the `MatchesConditions` method, before touching any blank line there. Preprocessor directives, if any exist, are also unaffected by removing empty lines. Comments must survive word for word. That includes the notes on why `Cache.Add` is preceded by `Cache.Remove`, on the `GroupingLevelThreshold` semantics, and on the expiry being 02:00 the next calendar day. The closing of the namespace also keeps its brace, with just the empty line before it removed.

Nothing outside this file needs to change. No signatures, accessibility, constants or member order move, so callers and subclasses that use the protected members such as `Client`, `CachedPersons`, `CachedGroupsAndPersons`, `MatchesQuery`, `AddSubordinateUsers` and `GetCacheExpiration` are unaffected.

For verification, the important property is that the file is token-for-token identical apart from newline counts. A whitespace-insensitive comparison against the current version should show no differences, and the project should compile exactly as before. Existing tests around group-id construction, `MatchesConditions` (including the `NotSupportedException` for an unknown key), `FindEmployeesInTree` with a missing cache entry returning an empty list, and the expiry calculation should all pass unchanged. If those areas lack tests, this is probably a good moment to add them, since the now-readable code makes the intended behavior easier to pin down.